The HBase connector's table listing is hard to follow. The parser for the `status/cluster` reply is named as if it returned a table list. The set of table names gathered from live region servers is called "disabled" tables, though the filter keeps exactly those names. The names should say what the code does.

The class in this file parses the cluster status payload. It walks field 1 for live nodes and field 6 of each node for regions, so it has nothing to do with a table list. Yet it is called TableListResponse, right next to TableNamesResponse, which invites confusion. In the connector, region names from live nodes are trimmed at the first comma and stored in a map named disabledTables. A table is then kept when includeDisabledTables is set or the table is in that map. So the map actually holds tables that have regions online, meaning enabled tables. I rename the class to ClusterStatusResponse, along with its GetParser and ParseFrom return types, and rename the map to enabledTables. The filtering logic itself stays as it is.

The other option is to invert the filter condition to match the old name, but that would change behaviour, so I rename only. I also fold the null-initialised declaration into one statement. Every reference to the nested ClusterStatus.LiveNode through the old class name has to change, and other uses of the class elsewhere in the project still need a look. A test should confirm that tables with online regions are still listed when disabled tables are excluded.